In PGSdk, the field holding the ad-finished callback is named adFinishActions, which suggests it collects several callbacks. It holds exactly one, and each AddAdFinishAction call replaces it. The name should say this, so readers stop assuming registered callbacks pile up. Behaviour must not change.

Right now PGSdk keeps a private static Action called adFinishActions. AddAdFinishAction assigns to it with plain "=", not "+=", and then registers OnAdFinished through adManager.AdFinishedEvent. OnAdFinished calls the stored delegate only when the result is ShowResult.Finished and the field is not null. The plural name does not match what the code does. The last caller wins, and anyone reading it could reasonably think callbacks are combined. I am doing this along with a wider naming cleanup elsewhere, such as an unclear parameter name and "Enemy" names on what is really an effect pool.

I'm renaming the field to the singular adFinishAction and keeping the assignment as it is. Switching to "+=" would change behaviour, and the public method name AddAdFinishAction stays so callers don't break. The field is private, so only this class needs touching: the declaration, the assignment, and the null check plus invocation in OnAdFinished. Nothing about the callback's behaviour changes, so a build is enough to confirm the rename.